The generated data-access accessors disagree on which ActiveDataNotificationType value they raise for inserts, updates and deletes. They use names like New, Modified, EntryAdded, ContentChanged and NewRow. Subscribers to DaoUpdateEvent need one consistent set of values so a single handler can react the same way to every table. The accessors also carry using directives they do not need.

In the DaoGcSysAo accessor, the handler for added rows converts the DataRow with ConvertRecordToObject and raises DaoUpdateEvent with ActiveDataNotificationType.New. Sibling accessors raise Modified/Deleted, EntryChanged/EntryAdded/EntryDeleted, or ContentChanged/NewRow for the same situations. Any listener would have to know every variant. The sibling accessors are moving to Insert, Update and Delete, so this file's added-row event becomes Insert. I keep the enum rather than mapping through strings or extra wrappers, because the generated pattern already passes the enum straight into GenericEventArgs. Whether the old member names still exist in the enum needs a look. If they are dropped, every remaining generated accessor and every subscriber that matches on them must switch as well.

I also drop the Maxum.Interfaces and Maxum.PreGenerated usings, which look unused here. A build will confirm that. A test should insert a row and assert that DaoUpdateEvent fires with Insert and carries the converted DaoGcSysAo.